Linking several invoices to an agent's order BDSS line from Order Process (Invoice) does not hold up end to end. All the link lines get recorded against a single invoice rather than each against its own. The Payment screen then cannot list, pay and find those invoices the way it does for a hand-seeded link. The payment test only covers a link written straight into the tables, so the real flow is never exercised. I want a test that links two invoices through Order Process and then pays both in Payment. Payment depends on these links being correct.

Today the payment test calls SeedLinkedInvoice, which writes SndCommissionLink and SndCommissionLinkDtls rows directly and then, given a cheque number, writes the receipt. It never goes through FrmOrderProcess. That is why it passes while the actual linking flow is broken. In the service, cmdOk_Click inserts one SndCommissionLink under the strInvNo it is handed. It then writes every ticked order line's Allocated_Qty against that same document. When two invoices are linked together, the second invoice gets nothing, so Payment has only one line to offer.

The service fix makes it walk the invoice lines (second table) and open one link per invoice. It shares each order line's remaining quantity over the invoice lines of the same product, using Math.Min of what is left and the invoice quantity. The form has to stop filtering the invoice table's default view while looping over the invoice grid. A new DataView keeps the grid's rows stable. The form also selects tpInvoice on return, and I correct the column-name casing in the grid layout. Payment's CmdView_Click uses IFNULL(m.LR_DT, m.DOC_DATE). For invoices whose LR date lives only in SndDocDispatch, it falls back to the invoice date and the day count is wrong. It should look in SndDocDispatch before falling back.

For the test, I rewrite the payment case so it drives the real flow. I log in at the depot and seed an order BDSS line of 20 at 100 with commission type 3. I seed two invoices via Ui.SeedInvoice, each with a dispatch LR dated 12/05/2026 and a receipt. Then I open Order Process, pick PHARMA, view all DC/invoices, and mark rows 1 and 2 in column 34. I press Commission and check that CmdCommissionView is visible. I choose AGP1, press View, and expect two rows in dgrdInvoice. I tick the order line, answer Yes and save.

To seed receipts for invoices I did not create through SeedLinkedInvoice, I split the receipt part out into SeedReceipt, taking the document id explicitly. SeedLinkedInvoice then calls it only when a cheque number is given. The 22/05/2026 settlement date belongs in SeedReceipt's summary, not the invoice helper's. Tick should raise OnCellEndEdit with the column index of the cell it just made current, dgrd.CurrentCell.ColumnIndex, rather than looking "Chk" up again by name. That way the event argument always matches the edited cell.

The edge cases are the quantity split and the product match. Twenty on the order against two invoice lines should give 10 to each invoice. That assumes each invoice line is 10, which the link rows I assert imply. Probably the remaining quantity is reduced after each allocation so the second invoice still receives its share. That part of the service needs a look.

The test should pin down several results. Ticking the order line shows Allocated_Qty 20. "Commission Link Successfully." appears and FgrInvoice is visible again. SndCommissionLinkDtls holds exactly "PNDP/IN/000001 10.0|PNDP/IN/000002 10.0". In Payment, two rows appear. The second row has cheque 123452, payment amount 20 and 10 days, which is 12/05 to 22/05 and so proves the dispatch LR date is used. Ticking both rows gives txtBDSAmt "40". After saving, TOTALBDS_AMT is 40 and the first detail line is PNDP/IN/000001. Viewing again reports no data, and the reopened payment shows inv_no "1".